Skill-window message subscriptions use the raw number 10033 for "skill data arrived". Because the id is a magic literal repeated across files, it is easy to mistype or to let the add and remove calls drift apart. Refer to it by the shared named event id instead, with the same behaviour.

Right now SkillsWnd subscribes OnSkillInfoDelegate to message 10033 when the window shows and unsubscribes in Close. The pairing matters: if the add and remove keys ever differ, the handler stacks up on every Show. Other event classes such as TrainingEvent use the same 10033 to mean skill data loaded, so the meaning lives only in comments. The codebase already has an EventID holder with NetSkillData for this message, so I will use EventID.NetSkillData in both the AddListener and the RemoveListener calls. Introducing a local constant would only repeat the magic number.

This is a rename only. It holds as long as EventID.NetSkillData equals 10033, which I still need to confirm. If it doesn't, the skill window would stop getting its data. A quick check is to open and close the window twice and make sure OnSkillInfoDelegate runs once per data arrival.